When a time zone is loaded and the query for its blocks fails, the object can be left half-updated. It has the new id and slot number but the old blocks. A failed load should leave the object exactly as it was, the same as an unknown id does.

LoadAccessTimeZone first queries the time zone row and returns early with a warning if nothing is found. On a hit, it assigns IdTimeZones and NumberTimeZones, and only then runs the second query against TimeZonesBlocks to fill _blocks. If that second query throws, or if Convert.ToInt32 throws on numberTimeZones, the catch block takes over. By then some properties have already been overwritten and _blocks still holds the previous zone's data. That leaves an inconsistent object.

I'll run the blocks query into a local DataTable first, before touching any state. Then I assign NumberTimeZones, IdTimeZones and finally _blocks. The conversion moves ahead of the other assignments, so a bad numberTimeZones value also leaves everything untouched. I'll update the comment to say that a database error also leaves the object as it was. A test should make the blocks query fail after the zone row loads, and check that the id, the number and the blocks all keep their earlier values.